The method that builds the element list for an entity returns only the joined entity elements. The default elements it gathers earlier are thrown away, so callers never see them. It should return the default elements first, followed by the joined elements, on both the cached and uncached paths.

Right now the method fills dbElementList with default elements and then ignores it. If controlDBEntity.HasCache() is true, it returns controlDBElement.JoinList(handler, entityList), which joins over the collected UIDs. Otherwise it returns the SQL join on "TableEntity"/"parentUID" with entityDataID. The existing comment even says both returns drop the defaults, so the collected list is dead work and callers get an incomplete result. I could build a new list and concatenate the two, but appending the join result to dbElementList with AddRange and returning that list is simpler. It keeps the defaults at the front and the join results after, and it behaves the same way on both branches. The comment needs rewording to match.

There are edge cases to handle. If the join returns nothing, the caller should still get the defaults. If there are no defaults, the result should be the join result unchanged. AddRange will throw if JoinList can return null, so I still need to check that it can't. Callers that depended on getting only joined elements may now see duplicates or extra items, and I should look at them.

A test should cover both the cached and uncached paths. It should check that the returned list contains the defaults followed by the joined elements, in that order.